Repainting a child minion (not the top one) leaves it out of place in the tree. Its clone does not keep the right top minion, and the repainted child does not go back under its old parent. After a repaint, the child should sit under the same parent, be listed in that parent's Children, and keep the same top.

In `Clone`, the new minion gets its top through `SetTop(TopMinion == this ? ng : TopMinion)`, and `BecomeCanvas(TheCanvas)` runs after that. For a child, the clone's `TopMinion` then is not the real top, so `BecomeCanvas` probably resets or overrides what `SetTop` just set. The fix I prefer is to call `BecomeCanvas` first and `SetTop` last, so the explicit top wins. That is simpler than changing `BecomeCanvas` itself, which other callers likely rely on.

`RePaint` clones, destroys the original, then calls `c.AddTo(c.Parent)`. `Clone` never copies `Parent`, so the clone probably has none and gets attached in the wrong place. I'll set `c.Parent = Parent` before the original is destroyed. A top minion has no parent, and that path already worked.

The test clones child "c" and checks that its `TopMinion` is the repainted top. It then repaints "c", looks it up again by id, and checks that its `Parent` is the top and that `Children["c"]` is the new instance. I compare with reference equality, because on failure the assert message would print the minion and read its PartitionKey.